Two record-parsing paths in JsonRecordTable split their source text with differently named helpers. One path uses 'K' as its separator and the other uses unchecked((char)(-59)). Both are meant to split into trimmed parts where the first part never becomes a record. They should use one consistent splitting behaviour so records parse the same way and the code is easier to follow.

Right now the 'K' branch calls GameUtils.SplitSkipFirstTrimmed and the unchecked((char)(-59)) branch calls GameUtils.SplitReplaceTerms. The surrounding code treats both results the same way. The record loop starts at index 1, so part 0 is never a record, and positions are read from a separate string that may be missing or empty, in which case every record gets Position -1. The two helper names suggest different handling: one probably drops the first part or trims, the other probably replaces terms. I want both branches on GameUtils.SplitLinesTrimmed. I am not adding a new splitter, and I am not keeping two near-duplicates.

Before switching, I need to confirm that SplitLinesTrimmed returns part 0 in place, because the loops start at 1. If it already dropped the first part, the first real record would be lost. I also need to check whether any other callers still use the old helpers. A test should feed each separator with leading text, whitespace around parts, and a missing or empty position string. It should then check record counts, the trimmed values and Position -1.